The localization helper class `Localizer` is being renamed to `L` across the codebase, so every call site has to use the new name. The Facebook video export still calls `Localizer.Loc` for its progress caption and success message. Those calls need to point at `L.Loc`, with the same behaviour as before.

In the Facebook export path, two strings go through `Localizer.Loc`: the "Uploading video to Facebook" caption handed to `ProgressDialog`, and the "Upload was successful!" text in the final `MessageBox.Show`. The helper is being renamed to `L` throughout the project, and the other call sites are moving together: the firework export job, activation form, program startup, a `ZalraLix.UI` form, YouTube uploader and update checker. If this file still referenced the old name, it would probably stop compiling once the old class name is gone. I am not adding a forwarding alias, because the whole codebase is being switched at once.

The fix is to swap the qualifier on both calls and nothing else. The string keys, the hard-coded "Export to Facebook" caption, the error handling through `upload.Error`, and the return value all stay the same. Other files also call `L.Get` and `L.Init`, so before finishing I still need to check the project for any remaining `Localizer` references. A build with no errors is the main check here. A quick manual run of the upload dialog would confirm that the captions are still translated.